The inventory window's layout is computed in the MonoBehaviour constructor, where Unity can't be relied on for screen values, so the rects can come out wrong. The layout should be set up at the proper point in the component lifecycle. Also, a width exactly at 90% of the screen should still get capped and resized correctly.

Right now the `inventory` constructor builds `invRect`, `headRect`, `exitinvbuttRect` and the other rects from `Screen.width` and `Screen.height`. MonoBehaviour constructors run at times Unity doesn't control, possibly more than once and off the main thread, so screen queries there are unreliable and the rects can end up sized wrongly. The fix I'm taking is to leave the constructor empty and move its whole body into a private `Awake`. That runs once per instance when the component loads, before anything draws. I prefer Awake to Start because the rects then exist as early as possible for other code that might touch them. Whether any caller reads these rects before Awake runs still needs a look.

Separately, the final layout check caps only when `invxwide` is strictly greater than `Screen.width*0.9f` or greater than 512. The preceding while loop runs only while `invxwide` is below that value, so the width can finish exactly on it and skip the block. Changing the test to `>=` covers that boundary. A test should check both a width landing exactly at 90% and a width over 512.